There is a "with headers" option in the Config dialog, but a new data file never starts with a header line. When that option is on, a freshly created or overwritten file should begin with a line naming each column. The line should use the configured field and date titles, with the same separator as the data. It should include only the columns that are written to the file. This way the exported file makes sense when opened in a spreadsheet.

Right now the file is opened with a plain StreamWriter(path) in two places. One is the overwrite path, where the writer truncates the file. The other is the path where the constructor has already deleted the file and the first call creates it. Neither place writes anything before the data. WriteToFile() builds each line directly from textBox1–3 and dateTimePicker1. It appends a value only when that column's ToFile flag is set, and puts konf.Sep after each of the three text columns. So a header can't go through it without making a second copy of that column logic. Instead I'll turn the body into an overload that takes three strings and a date string. The parameterless WriteToFile() will call it with the current field values. Both file-creation spots will then call it with konf.but1–3.Title and konf.date1.Title when konf.WithHeaders is set. That keeps the header's columns, separators and ToFile filtering identical to the data rows. It also covers an empty or multi-character separator. Right after the writer is created, the header call reuses the same tw, so it should be ready.

The Config dialog also needs to set konf.WithHeaders from chkbWithHeaders and show the current values when it opens. A test should enable headers and overwrite, scan one record, exit, and check the file. It should hold the header line "Field 1;Field 2;Field 3;Date" followed by the data line.